This graph-drawing code in SELTEVAN no longer builds against the current graph control and shared measurand types. It still declares the Y axis with an older axis type, indexes the measurand status array with an older per-file enum, and draws the current-output limit lines with line-pattern names that no longer exist. The other graph views are being aligned on a single measurand enum and the current line-pattern names. This view should do the same so the project compiles again, while keeping the same level, interface, distance and layer curves and the same dashed styles for the output limit lines.

This method fetches the Y axis from GraphHost.Chart.AxisCollection["Y"] into a variable typed as Axis. It then checks MeasurandArray for each measurand using MeasureEnum.M_LEVEL, M_INTERFACELEVEL, M_DISTANCE, M_INTERFACEDIST and M_LAYER. When a check passes, it sets flags such as IsLevelDataAvailable and fills that curve. Further down, it draws the current-output limit series: "CurrOp1_4mAVal"/"CurrOp1_20mAVal" with LinePatternEnum.Dash_Dot_1_Pixel and "CurrOp2_..." with Dash_1_Pixel, all at width 2.

The graph views are moving to one vocabulary. Elsewhere, status checks now use TDRMeasurands (LEVEL_CONVERSION, INTERFACE_CONVERSION, LEVEL, INTERFACE_LEVEL) with MeasurandStatus.AVAILABLE. Draw calls use LinePatternEnum.Solid and GroupNumberEnum.ONE instead of a mix of names like LINEPATTERNSOLID, GROUP0 and Group_1. This file still uses the old names, so it probably fails to compile once the old enums and the old axis type go away. I want to switch to the shared names rather than keep local aliases or add a translation layer. Keeping each view's private enum is how the names drifted apart in the first place.

The mapping is mostly direct. M_LEVEL becomes TDRMeasurands.LEVEL, M_INTERFACELEVEL becomes INTERFACE_LEVEL, M_DISTANCE becomes DISTANCE, M_INTERFACEDIST becomes INTERFACE_DISTANCE and M_LAYER becomes LAYER. For the line patterns, Dash_Dot_1_Pixel becomes DashDot and Dash_1_Pixel becomes Dash. The pen width is passed explicitly as 2, so dropping "1 pixel" from the pattern name should not change the drawn thickness. Output 1 keeps dash-dot and output 2 keeps dash, so the two outputs stay visually distinct. The Y axis variable becomes DTMChartAxis, which I expect is what AxisCollection's indexer returns now. I still need to confirm that whatever this method reads from YAxisObj later, such as Max, min or view range, exists on that type with the same meaning.

The main risk is the integer casts. MeasurandArray is indexed by (int) of the enum value. Compiling is not enough: TDRMeasurands.LEVEL must have the same ordinal that M_LEVEL had in the array returned by the measurand-availability logic, and likewise for the other four. If the shared enum orders members differently, a curve would silently appear or disappear for the wrong application mode. I need to check the TDRMeasurands definition against the code that fills MeasurandArray before trusting the rename. MeasurandStatus.AVAILABLE is already the comparison value here, so that side needs no change.

Beyond this file, the same kind of rename applies to the other graph views and to any remaining users of MeasureEnum, the per-pixel line patterns and the old axis type. Once nothing references them, the old enums can be removed. Leftover using directives for namespaces that no longer supply anything should go too.

For testing, the project should build cleanly. With a configuration where only level is available, only the level curve should be drawn. Enabling interface and layer modes should bring in exactly those curves, which pins the index mapping. The current-output limit lines should still render in their per-change colours: dash-dot for output 1, dashed for output 2, at width 2. The Y axis bounds derived from TankHeight_var should still come out as before.